The channel class that sends messages and tracks device connection state is hard to read. Local variables carry terse or misleading names like yx, vv, sx, sy and ds, and one local is written as ActiveDevice, the same as a property. The send path also builds a hex string from the outgoing bytes and never uses it, which costs time on every send. Please clean this up so the code states its intent, with no change in behaviour: the same duplicate detection, the same disconnect events and the same bytes sent.

After handler.Send, the send loop builds a hex string from the outgoing bytes into a local sx, and nothing reads it. This runs on every send, so it allocates a string and calls Replace and ToUpper for nothing. I can delete it outright. The send counter and the call to handler.Send come before it and do not depend on it.

In the AppMode 0 branch a local is named ActiveDevice, which reads like the property SystemContext.ActiveChannel.ActiveDevice it is copied from. Renaming it to activeDevice follows the usual casing for locals and removes that confusion. The null check, setting Connected to false and firing DEV_DIS_CON all stay exactly as they are.

The duplicate check that runs when msgs.Count is above 3 is the hardest part to follow. It loops over the queue as yx, keeps a soft version in vv that defaults to 200, and compares two hex strings named sx and sy. I'll rename these to queued, queuedSoftVer, queuedHex and msgHex so it is clear that each side is encoded with its own device's soft version before the strings are compared. The logic stays the same: the ContainsKey lookup, the default of 200 and the early return on a match. The msgHex value is still recomputed on every pass of the loop, as it is now. Hoisting it out is a separate change, so I'm leaving it alone here. In the disconnect-all loop, ds becomes device.

Nothing else needs to change, since all of these are locals. I do still want to search the file for any other sx to make sure the deleted one was not read further down in the send loop. Tests should show that behaviour is unchanged. A fifth message whose bytes match one already queued must still be dropped, even when the two are encoded with different soft versions. Type1 0 with Type2 1 or 5 in AppMode 0 must still mark the active device disconnected and fire DEV_DIS_CON. Disconnecting the channel must still fire DEV_DIS_CON once for each device.